The test suite checks the transmitted-file and locked-orders list operations against holder filters, but nothing checks the being-signed list. I want coverage confirming that it returns the holder's orders and honors an amount filter given in formatted form with a thousands separator.

The test already sets up orders 7001 and 7002 for the current holder. It checks "gettransmittedfile" with date filters and checks "getlockedorderslist", but "getbeingsignedfile" has no assertion. I'll add one right after the transmitted-file checks, reusing the same Holder prefix and the `mine` filter. With no extra condition it should return both orders in the order "7002", "7001", matching the transmitted-file result.

The second assertion appends a condition on "vtotamount" with op "gte" and the value "1,500.50", and expects only "7001". That pins down that the comma is read as a thousands separator rather than a decimal mark, and that the comparison is numeric, not string-based. I'm assuming the fixture totals put 7001 at or above that amount and 7002 below it, and I still need to confirm that against the seed data. No production code changes for this.